After the SIL package wizard is run with a reference type such as U, a later library scan can misbehave: the Scan library dialogs' next/previous/exit choices seem to read the leftover wizard selection. The wizard's choice should not leak into other dialogs.

The wizard handlers for form16, form15 and frm18 each store listBox1.SelectedIndex into dialogselection, which is a class-level field, and then copy it into reftype. Because it is a field, the value stays after the wizard ends. The Form22 scan loop probably uses the same name for its own choice, so a reference-type index left from the wizard could be taken as a navigation answer. The value is only needed right away to set reftype. So I will make it a local in each of those three handlers rather than reset the field afterwards, which would be easy to forget in one of the paths. Whether other uses of the field remain, and whether it can then go away, still needs a look.

The library test should run the wizard first, via silpackageclick on Form16. It should use 2 pins named A and B, reference U2, and list index 5, which is reference type U. Then it scans a.slb and checks that next, next at the end, previous and exit still behave. This needs WizardJobTests.Names to be internal.